The tab-strip code in this form is hard to follow because its local variables use one- or two-letter names such as `_t`, `_c`, `_l`, `_pW` and `_m`. The same `_c` means a running left offset in one method and a screen-capture helper in another. Anyone fixing tab layout or the tab drop-down menu has to work out what each letter stands for first. The locals should have names that say what they hold. Tabs, the drop-down list, layout and both screenshot commands must behave exactly as they do now.

Right now the handlers use terse locals. `tItem_Click` casts the sender to a `ToolStripMenuItem` called `_t`. It then walks `SysShare.PageLabelList`, comparing each tab's `Name` with `_t.Name` to focus the matching tab. `AddPageLabel` builds a horizontal position in `_c` by adding each existing tab's `Width` plus 2, and it creates the new tab as `_l`. It names that tab `"PageLabel_" + maxno`, places it at `_c`, wires its handlers, and sets `AddButton.Left` from `_c` and the tab's width. The width calculation keeps the chosen tab width in `_pW`, which is 100, 200 or a shared share of the panel, before passing it to `MovePageLabel`. The drop-down builder creates `_m` items. Each screenshot handler creates a `CopyScreen` called `_c`.

Nothing is broken. The problem is readability. `_c` is the worst case, because in one method it is a pixel offset and in the others an object that grabs the screen. Someone reading the layout code next to the screenshot code can easily carry the wrong meaning across. The comments here already document several subtle points: the name format the close handlers parse, the 2 px step against the 1 px step in `MovePageLabel`, and the fact that tabs are matched by `Name`. The variable names should be just as clear.

I plan to rename only the locals. `_t` and `_m` become `_menuItem`, since both are the menu item tied to a tab. `_c` becomes `_left` in `AddPageLabel` and `_copyScreen` in the two screenshot handlers. `_l` in `AddPageLabel` becomes `_pageLabel`, and `_pW` becomes `_labelWidth`. I considered cleaning up more while I am here, such as the 2 px against 1 px spacing, the `"空白页"` title rule, or the name parsing. I am leaving all of those alone. The comments describe them as existing behaviour, the close handlers depend on the name format, and a pure rename is easy to check. I am also leaving the `foreach` loop variables `_p` and `_l` as they are, which keeps the change small.

The main thing to check is scope. Each new name must not clash with another local or parameter in the same method, or the code will not compile. I also want to avoid quietly shadowing a field of the same name, so the class still needs a look for any member called `_menuItem`, `_left`, `_pageLabel`, `_labelWidth` or `_copyScreen`. In the drop-down loop the iteration variable stays `_l`, and `_menuItem` is declared inside the loop body, so each pass still gets a fresh item. Every use of each old name inside its method has to be updated, including `AddButton.Left` and the `Point` for the tab location. If one is missed, the build should fail rather than pick up some other variable.

No other file needs to change, because these are all method-local names. Strings like `"PageLabel_"`, `"新标签页"` and `"空白页"`, the event wiring, and the order of operations stay exactly as they are. That includes capturing the screen before the copy-screen form is shown.

Since behaviour should not change, a test should confirm that it doesn't. After adding several tabs, each new tab should sit at the sum of the earlier widths plus 2 px each, with `AddButton` right after it. Each tab should be named `PageLabel_<n>`. Choosing an entry in the drop-down should focus the tab with the same `Name` and set `SysShare.CurrentListIndex` to its position. The width calculation should still give 100, 200 or the shared value at the same thresholds. Both screenshot commands should still capture and save, or show the capture form.